The HL20 settings form no longer builds against the current IxlaVia library. The library has renamed many enum members: the protocol result code, temperature unit, calculation mode, backlight mode, display mode and display timeout values. The form still uses the old names, which no longer resolve. The form should compile again and behave as before. A successful read must still be recognised as success, and each combo box entry must map to the same device setting it did. The sibling device forms have the same problem and need the same treatment.

The HL20 form does two things with IxlaVia enums. In the read-completed handler it compares e.Result against IxlaVia.AsciiProtocol.eCODE.OK. Only on that match does it set CommunicationStatus to eStatus.Success and fill the bindings. When the form loads, it builds the lists behind five combo boxes from enum values: temperature unit, calculation, backlight, display mode and LCD timeout. Each entry pairs a label with an enum member; the labels are localised through LNG, except the literal "°C" and "°F". Each combo box binds by its "Value" and "Name" members.

The cause is the library, not the form. The IxlaVia enums now use different member names. eCODE.OK is now SUCCESS. eTempUnit has Celsius and Farenheit. eCalculation uses CALC_NONE, CALC_DEWPOINT_DP and CALC_FROSTPOINT_FP. eBacklight has AllwaysOff and OnAfterKeyPress. eDisplayMode has HumiTemp and HumiCalc. HL20Properties.eDisplayTimeout runs from TimeoutOff through Timeout20min. Every old reference in the form is now a compile error. The odd spellings, Farenheit and AllwaysOff, have to be written exactly as the library declares them. The inconsistent casing of Timeout5min next to Timeout1Min does not matter to the compiler, because VB is case-insensitive. I will still match the declared form so the code reads consistently.

I considered keeping the old names alive through a local alias module, or by casting integer literals. Both would hide the mismatch rather than fix it. Integer casts would also lose the compiler's check that each entry names a real setting. Renaming the references to the library's current names is the smallest change that keeps the code type-checked. The structure of each list stays as it is: entry order, labels, ValueMember/DisplayMember and DataSource assignments.

The real risk is getting the meaning right, not the spelling. Some mappings need a deliberate check of intent rather than a rename by similar name:
- Off becomes AllwaysOff.
- OnKey becomes OnAfterKeyPress.
- Never becomes TimeoutOff.
- DP and FP become the dewpoint and frostpoint members.
- HumidityTemp and HumidityCalc become HumiTemp and HumiCalc.

I also still need to confirm that the renamed members keep the same underlying numeric values. The combo boxes bind SelectedValue to device properties. If a value shifted, the form would silently show or write the wrong setting even though it compiles. The comment saying that any result other than OK means failure still describes the behaviour correctly, with SUCCESS in place of OK.

The same rename affects the other device forms, and they need the same treatment to build:
- frmHF53 has its temperature, pressure, enthalpy, concentration and absolute humidity unit lists.
- frmRoPcb uses eTempUnit.Farenheit, the eEndstufe output ranges and eDataSelect. There, Disabled, RH, T and Dp become Unused, Humi, Temp and Calc.
- frmHygroLab compares against eCODE.SUCCESS instead of eOK. Its ePortType.LPT has been replaced by TCP for interface index 2, which changes meaning and deserves its own look.

Any other project code that still uses the old member names will need the same pass.

A test should pin down three things. First, a read-completed event carrying eCODE.SUCCESS sets CommunicationStatus to Success, and any other code does not. Second, after load, each combo box holds the expected number of entries in the expected order, each with the intended enum value. Third, choosing an entry pushes that exact value through the binding. Together these show that the renames kept both the compile and the semantics intact.